Calling Log.Text, Log.Warning or Log.Error with only a single string currently queues that string as an overwrite key and displays an empty message. A lone string should be logged as a plain message, so quick one-argument calls produce visible output.

Today Text, Warning and Error each take a `_key` plus `params object[] _message` and forward straight to `_Push( _key, level, _message )`. The doc comments describe the key as identifying a one-line log that later entries overwrite. When someone writes `Log.Text("hello")`, the string lands in `_key` and `_message` is an empty array, so nothing readable is pushed. The entry is also treated as an overwrite slot, which is not what the caller meant.

I'll detect the empty-array case in each of the three methods and call `_Push( null, level, _key )` instead. That passes the string as the message with no key. I'm checking `_message != null` as well, because an explicit null for the params argument should keep its current behaviour and not be reinterpreted. I'm not adding separate single-argument overloads, because overload resolution with params arrays can get ambiguous. I still need to confirm that `_Push` accepts a null key as meaning "don't overwrite". Tests should cover a single-string call producing a visible non-overwriting entry, and key-plus-message calls still overwriting.